The print preview window for the report opens too small to read comfortably; it should open at a usable size. The PDF output also places the report image wrongly on the landscape A4 page. The image should be scaled from its real pixel dimensions so it fits the page margins properly.

In mFrmRptPrint, case 1 creates a PrintPreviewDialog, assigns mdoc and shows it. It never sets a size, so the preview opens at the dialog's default size, which is cramped for a report. I'll set ClientSize to 1000 by 700 before calling ShowDialog. The other print modes don't change.

The PDF path builds a landscape A4 page and uses fncFit to fit the image into a rectangle inset 36 points on each side. It passes img.PointWidth and PointHeight as the source size. Those values depend on the DPI stored in the image file, which is probably not reliable for the generated image, so the rectangle comes out wrong. fncFit probably needs only the aspect ratio, and PixelWidth and PixelHeight give that directly. A test should check that the drawn rectangle keeps the image's aspect ratio and stays inside the margins.